The VS 2008 toolbox uninstall step is named UninstallControlToVS2009, even though it targets VS 2008 (DTE 9.0). The misleading name, a misspelled parameter, and a duplicated word in a comment make the installer harder to follow. Names should match what the code actually does.

AddControls takes a parameter spelled targetDirerctory and passes it to InstallControl and InstallControlToVS2008, each in its own try block. The removal path calls UninstallControlToVS2009, but that method creates the DTE from the "VisualStudio.DTE.9.0" ProgID, which is VS 2008. A reader would look for VS 2009 support that does not exist. The fix is to rename the method UninstallControlToVS2008 so it pairs with InstallControlToVS2008. I am renaming rather than adding an alias, so the wrong name stops existing.

Renaming the public method means updating every caller. That includes the call in this file and the comment near the tab creation, which warns that the trailing-space tab name has to match the uninstall lookup. Other callers in the project probably exist and still need a look. Renaming the parameter to targetDirectory is local to this method, and I'll also fix "message message filter" above Revoke. Nothing changes at runtime, so a build is the main check. A quick install/uninstall test would confirm the VS 2008 tab is still found and removed.